MQTT remote control does not work today. The helper never connects to a broker. IsConnected always reports false, Subscribe does nothing, and Publish drops every message. A remote-control station and a local laser station therefore cannot talk to each other.

The helper should connect to the broker at the address set as MqttServerIP in the program's .exe.config. It should subscribe to and publish on the paired topics. REMOTE-LOCK and REMOTE-UNLOCK messages should set and clear the remote lock, and any other incoming message should go to the program. That program code shows the data on the server side and forwards it to the laser on the client side.

Right now mqttHelpler is a stub. Connect and Disconnect only set a private isConnected flag to false, so IsConnected always reports false. Subscribe is empty, and Publish returns early because the flag is never true. The pairing logic already exists: baseTitle plus "/server" or "/client" depending on isServer, with GetsubscribleTitle and GetpublishTitle mirroring each other. Nothing actually carries traffic, because there is no client object at all.

I'll replace the flag with a static MqttClient from the M2Mqtt library, which probably also needs its reference and usings added to the program project. IsConnected then comes from the client itself (client != null && client.IsConnected), so the state can't drift from the real connection. Connect reads MqttServerIP through ConfigurationManager.AppSettings, builds the client, hooks MqttMsgPublishReceived, and connects with a fresh GUID as the client id. That way two instances never collide on the broker. I'm not wrapping the connect in try/catch. An unreachable broker throws and callers see that; a broker that refuses the connection just leaves IsConnected false. The doc comments will say so. Disconnect only calls the client when it is connected. Subscribe and Publish both bail out when not connected. Otherwise they use the existing topic helpers, with Encoding.Default on both ends so bytes round-trip the same way.

Incoming messages need routing. The remote lock is a protocol concern, so REMOTE-LOCK and REMOTE-UNLOCK set and clear remotelock inside the helper. Everything else goes out through a public static Action<string> MessageReceived. I could have had the helper call form code directly, but this library shouldn't know about the UI. FormMain's setup registers the handler: it converts the string back to bytes, then calls ReadData on the server and SendDataByClient on the client. The callback arrives on the M2Mqtt receive thread, so ReadData probably needs a look for cross-thread UI access. Comparing the lock strings exactly means any other text falls through to the handler. If no handler is registered, the message is dropped.

A test should run two program instances side by side, each in its own AppDomain because clsMainControl and mqttHelpler are static. They should share a local mosquitto broker and a config carrying MqttServerIP. The test should pin down four things: a message published by one side reaches the other side's handler in the right direction, REMOTE-LOCK and REMOTE-UNLOCK toggle the lock, and Publish stays silent while the helper is disconnected.